After the scanner mailer sends a CSV attachment, synchronously or asynchronously, the file stays open, so the next scan cannot overwrite it. On Mono, disposing the mail message does not close its attachments' files. Sending should release the attached file once the send completes, so the same file can be rewritten right after mailing it.

Today sendEmailSync builds the message with CreateMailMessage, calls smtpC.Send and then mm.Dispose. The async path disposes mm in its completion handler, after SendAsync is done reading it. On Mono, MailMessage.Dispose leaves the attachments' underlying files open, so the file under pPfad + pDateiname stays locked and the next write to it fails. I will call mm.Attachments.Dispose() before mm.Dispose() in both places, which closes the attachment streams explicitly and does not depend on how the runtime disposes the message. The async dispose has to stay in the completion handler, not move earlier, because SendAsync still needs the streams until then. If Send throws, the dispose calls are still skipped. I will leave that as it is and note it in the comment.

The test writes a temp CSV and sends it once with sendEmailSync, then again with sendEmailAsync through a ManualResetEventSlim callback. It waits for the callback, checks that the SmtpSink received two messages, and then overwrites the file and reads it back. That proves both paths release the handle.